On Linux under Mono, opening the help file or the compliance-rules PDF from the main form does nothing useful. Process.Start there only runs programs and cannot open documents. These files should open in the system's associated viewer on Linux as they already do on Windows.

In frmPrincipal, the help file is opened with System.Diagnostics.Process.Start(ruta), but only after IO.File.Exists confirms it is there. The compliance-rules PDF is also opened with Process.Start, inside a Try that reports any exception as VisorPDFInexistente. On Windows this shell-executes the document. On Mono under Linux it tries to run the file itself. The same call appears across many forms: frmSugerencias, frmImprimir, frmDepuracion, frmEnvioWeb, the attachments control and others. So I want a single shared helper, clsAbrirDocumento.Abrir, and not a platform check copied into every call site. On Unix it hands the quoted path to xdg-open and turns backslashes into forward slashes. Everywhere else it keeps the plain Process.Start.

Both call sites here keep their existing existence check and error handling. An exception thrown while starting xdg-open is still reported as a missing PDF viewer. A failure inside xdg-open after it has started will probably not surface at all. Tests should put a stub xdg-open on the PATH and assert which path each action opened. That includes paths containing spaces or backslashes.